Register views misbehave in three ways. A combo-box view drops into the editing state whenever its selection changes, including when a poll updates it. That leaves a view that was only showing data stuck as "being edited". The width a user types into a view is applied as raw pixels, so on high-DPI displays the view comes out too narrow. Some drawing objects are never released. Only user changes should count as edits, widths should scale with the display, and these resources should be freed.

Right now the SelectedIndexChanged handler on auxilliaryControl sets State to ViewState.EDITING before it checks the changing flag. Only the call to EncodeRegisterChange is guarded. So when UpdateData sets the selection while changing is true, the view still goes to EDITING, even though nothing is encoded. The fix is to move the state change inside the !changing block, so polled updates leave the state alone. I considered resetting the state at the end of UpdateData, but that would also wipe out a real edit that is still in progress. The checkbox view has the same flaw and needs the same fix. A test should poll a new value into the box after a user write, then assert that the view's State is NORMAL and that no extra write happened.

The width handler checks newWidth >= 140 on the logical value, then assigns that number straight to Size. I'll pass it through ScaleX instead. The threshold and the stored AdditionalData entry stay unscaled, so saved layouts don't change across DPI settings. The other views that set widths need the same scaling. In cbxDesign_DrawItem, the fore-colour SolidBrush and the StringFormat are created on every draw and never disposed. I'll dispose of both after DrawString. I keep a separate reference to the fore brush because brush may point to a different brush when the item is selected, and that one must not be disposed here.